Signals that take their value from an OPC UA tag, rather than from the module's hardware, lose the tag's NodeId when the configuration is saved and reloaded, and reloading cannot bring such a signal back as its own kind. Renaming a signal should also change only the part after the module's "prefix." and keep the prefix. Ordinary hardware signals must save exactly as they do today.

Today `iocbao.NameWithoutPrefix` can only be read. It returns the text after the first dot of `Name`, or the whole name if there is no dot. `Save` writes the number, flags, `Name` and, in full mode, the comments. The static `Load(XmlElement)` builds the signal itself, so a caller cannot pass in a derived signal. The OPC UA server work needs signals that read from a tag's NodeId and keep that NodeId in the configuration file. It also needs an editor that renames the part after the prefix.

I will add a virtual `Source` to the base class that returns null and ignores writes. A subclass can then store the NodeId without every hardware signal carrying an unused field. `Save` writes the attribute only when `Source` is non-null, so existing XML stays the same. I will add a `Load` overload that fills an instance the caller supplies, so the caller picks the concrete type. The existing `Load(XmlElement)` probably should delegate to it with a plain signal; that still needs a look.

There are a few edge cases. `GetAttribute` returns "" when the attribute is missing, so the subclass should probably treat empty as no source, or it will later save `Source=""`. The setter copes with a null `Name`. It keeps everything up to and including the first dot, which matches the getter. A new value containing a dot on a name that had no prefix would afterwards read as prefixed. Tests should cover these cases:
- a subclass signal survives a save and load round trip with its source intact
- a plain signal's XML has no Source attribute
- renaming keeps the prefix
- setting the name when `Name` is null works